At launch the app can check for a new build and download it behind the splash, but it has no way to apply that build and restart into it. The user has to notice the update and install it later. The launch source should hand the downloaded build to the Velopack updater and pass along start-up arguments, such as where the splash window sat, so the new build opens in the same spot. The app must exit only once the updater is confirmed running. If the updater does not start, the app should carry on normally rather than quit into nothing.

The nested launch update source today can report a found build and download it, reporting progress up to 100, but it stops there. It keeps `foundUpdate` and has access to the shared `manager`. There is already a private helper, `FindUpdaterProcess`, that returns the Velopack updater process started at or after a given time, if any. The new splash logic in `WindowEffects.RunLaunchUpdateAtLogo` awaits `DownloadAndApplyAsync` with a set of restart arguments. It treats "still running afterwards" as "the update was not applied". So the source needs an apply step that either ends the process or throws.

I'll add `ApplyAndRestart(string[] args)`. It records `DateTime.Now` and calls `manager.WaitExitThenApplyUpdates` with `foundUpdate.TargetFullRelease`, `false`, `true` and the args. Judging by Velopack's signature, those two flags are probably the silent and restart options. It then asks `FindUpdaterProcess` for an updater started at or after the recorded time. If one is found, it calls `Environment.Exit(0)`. If not, it throws `InvalidOperationException` so the caller keeps the app alive.

I prefer this to simply calling Velopack's apply-and-exit path. That path would end the process even if the updater never started, and the user would see the app vanish with nothing relaunching. Taking the timestamp before the call matters: an older updater process lingering from an earlier attempt must not count as confirmation. A gap between `DateTime.Now` and the start time the OS reports could still cause a miss, but a miss only means the app keeps running, which is the fallback we want anyway. The process handle sits in a using block, although `Environment.Exit` ends everything regardless. Whether the interface this source implements, probably `ILaunchUpdateSource` in core setup, needs the new member still needs a look, and so does how `DownloadAndApplyAsync` routes to it.

While I'm in this file I'm also moving to the `Licensing` client type. The field and its construction in `EnsureManager` become `Licensing.UpdateClient`. The readiness checks use `HasCredentials`, both in the polling guard and in `CreateLaunchUpdateSource` and the minimum-gate lookup. The floor fetch uses `FetchContentAsync` with the same eight-second token and 4096 limit. `FileDownloader` already takes an `UpdateClient` and calls `FetchContentAsync`, so the constructor call `new FileDownloader(client)` has to match. The fully qualified `TelraRo.App.Overlay.Logger.A` calls become plain `Logger.A`. I need to confirm that the name resolves to the same logger in this namespace now that `FileDownloader` drops its `TelraRo.App.Overlay` using.

Tests should pin down several things. `ApplyAndRestart` must throw, and must not exit, when no updater process appears after the call, and it must ignore an updater that started before it. The args given to it must reach `WaitExitThenApplyUpdates` unchanged. `CreateLaunchUpdateSource` must still return null when the client lacks credentials. The gate lookup must still return `MinimumGate.Normal` when the client isn't ready or the fetch times out. The polling guard must still skip a check while a launch download is busy.